In the match game, a round can reach a board where no swap makes a match, and the player is then stuck. When that happens, the board should be cleared and refilled so that a move exists and input works again. This should be covered by a test so it does not regress.

The existing tests cover things like the last goal tile ending the round, but nothing exercises the locked-board case. I want a test that sets up a near-locked board with Paint("2,0=5", "3,0=5", "4,1=5"), makes the one remaining match with Swap(4, 1, 4, 0), and steps the engine for up to 120 frames. It stops early once Match.game.stage is 1 and columns 2, 3 and 4 have tiles in rows 0 and 7. Then it calls Paint() with no arguments, which probably repaints the board so no move remains, and runs five seconds.

The assertions check outcomes rather than internals. MatchGameFlavorView.events must contain BoardLocked. A fresh MatchGameRunSolver, set up from Match and Board, must report checkBoardLocked() as false on the refilled board. And Match.isMatchInputActive() must be true again. Asserting only the event would miss a refill that is still locked, or input that stays disabled. If the engine lacks this flow, the detect, clear and refill behaviour still needs to be built.